Several convoy actions break when the road is not in the expected state. Removing a duck when no convoy has any ducks left crashes instead of doing nothing. Moving right when there is no convoy gives no warning. The obstacle check can pick a span that lacks obstacles or ducks. These actions should fail quietly or show the usual "pas de travée a droite!!!! " message.

In `SupprimerCanard` I search `_route.TraveeList` for a span whose convoy has at least one duck, then read `.Convoi.CanardList` straight off the result. When no span qualifies, `Find` returns null and the property access throws before the existing `convoi != null` guard runs. Using a null-conditional access lets the existing guard do its job, so repeated removals on an empty convoy leave it unchanged. The right-move check has a similar gap. `FindIndex` returns -1 when there is no convoy, and -1 + 1 is 0, which is below `size` on any non-empty road, so the method returns an empty string and the move seems allowed. I treat a negative index as "no span to the right" and return the same message.

In the obstacle block, `Any` requires a convoy, an `ObstacleList` and a `CanardList`. The following `Find` only requires a convoy, so it may return a span that fails the other two conditions, and then `travee.ObstacleList.Select` can throw. I make the `Find` predicate match the `Any` predicate instead of adding separate null checks. The `Route` default constructor probably also needs to initialize `TraveeList` so these searches work on a fresh road. Tests should cover several removals past the last duck, clicking `buttonDroite` before any convoy exists, and a convoy with a duck and an obstacle on the second span.